Building a menu of entries that run an action on the entry itself is wordy today. Every SelectableMenuItem needs an item data argument and a mouse-enter action, even when neither is used. The texture and sky menus need many such plain entries, so making one should take just a name and an action.

Right now SelectableMenuItem has two delegate-based constructors. One takes item data, name, action and mouseEnterAction, and all four must be passed. It wraps the action in a DelegateCommand that invokes the action with the item itself. The other takes commands. For a plain entry, a caller has to write null for itemData and null for the mouse-enter action. The new texture menu work, including menus alongside NotSelectableMenuItem entries like "Show Custom...", will create many such entries. I'll give mouseEnterAction a default of null, and add a (name, Action<ICommonMenuItem>) constructor that chains to the full one with null item data.

I prefer chaining over a separate body so the command wiring stays in one place. One thing still needs a check: whether the existing null mouse-enter path leaves MouseEnterCommand harmless, since I'm only inferring that the null-conditional invoke covers it. I also need to check for overload ambiguity. A call with four arguments where the third is an ICommand should still bind to the command-based overload rather than this one. A test should confirm that executing Command passes the item itself to the action, and that ItemData is null.